When a project has no outdoor units, the layout tabs come up with no pages at all. The drawing takes its layer from the selected layout page, so with nothing there the screen cannot set itself up properly. The same gap hits the helpers that fetch the active list view or tree node whenever no page is selected. A project with no units should still open cleanly on one empty layout page, and asking for the active list or node with no valid selection should just give nothing back.

Today initialize_tabControl_Layout clears the pages and builds one page per distinct "Series" value from dView_D_Outdoor. With no outdoor rows, that list stays empty and the tab control is left with no pages. The drawing reads its layer from the layout page, so this is where the trouble starts. The fix I want is the simplest one: when no series turn up, add a single default page named "VRF" with an empty list. I prefer this over guarding every caller against an empty control, because it keeps the rule of always having a page in one place.

get_Active_ListView and get_Active_TreeNode currently guard only on SelectedTab being null. I'd rather check SelectedIndex against the range 0 to TabCount. The index is the value the control actually reports, so a stale or out-of-range index, such as -1 after pages are cleared, returns null before SelectedTab is touched. Both helpers should use the same check so they behave alike.

There is a related problem elsewhere. While the floor tabs are rebuilt, the floor-change handler fires before the screen is ready, so initializeFloorTabs needs to unhook that handler around the rebuild. Tests should cover three cases: a project with no outdoor units gets exactly one empty "VRF" page; a project with units still gets one page per series and no "VRF" page; and both getters return null when there are no pages.